When ERiC cannot extract error messages from a server answer, the code returns early with its own hand-built error object. That object is separate from the one built on the normal path. Whatever the normal path sets, beyond the transfer ticket, header code, header message and empty header-error list, can differ between the two paths. I want a single, consistent error result in both cases, still with an empty (never null) list of header errors, so callers see the same shape regardless of extraction success.

Today the method calls EricGetErrorMessagesFromXmlAnswer. If the return code is not Ok or the result XML is null or empty, it logs a warning and returns a separately constructed XmlDataError. That object carries transferTicket, transferHeaderErrorCode and transferHeaderErrorMessage, with NutzdatenHeaderErrors set to Enumerable.Empty. Otherwise it deserializes the XML into EricGetErrormessagesFromXMLAnswer, takes its Fehler array, maps it to NutzdatenHeaderError entries and builds a second XmlDataError. Two construction sites for the same result can drift apart. Any field the normal path sets, or adds later, would be silently missing on the failure path. I still need to check exactly what the final initializer sets beyond the lines around it.

Rather than keep the early return and copy fields into it, I'll declare the FehlerTyp[] list as null up front. The warning stays on the failure branch. Deserialization and reading answer.Fehler move into an else branch, so unparsed ERiC output is still never touched. Control then falls through to the existing null-coalescing mapping and the single return. The coalescing already turns a missing Fehler list into an empty sequence, so it covers the "nothing extracted" case too, and I'll widen its comment to say so. Because the condition is unchanged, both a non-Ok code and an Ok code with empty XML skip deserialization.

Tests should stub ERiC to return a non-Ok code, and separately Ok with an empty string. Both cases should yield the passed-through ticket, header code and message, and an empty, non-null NutzdatenHeaderErrors. A third case should return Ok with XML lacking Fehler and expect an empty list. A fourth should have populated Fehler and expect the codes and messages mapped.